A child's details record holds a home county code but has no school code. That means we can't keep track of which school a child attends, even though we need it alongside the other details we record. The child record should store and expose a school code in the same way it does the home county code.

Today the child details data class keeps each field in its Items dictionary under a string key constant. It exposes each one as a typed property tagged with a DatabaseField attribute naming the column. HomeCountyCode is a nullable int read and written through ITEM_HOME_COUNTY_CODE. Nothing carries a school code, so a school can't be loaded or saved for a child. I'll add a key constant "schoolCode" next to the home county key. I'll also add a nullable int SchoolCode property with DatabaseField("schoolCode"), copying the HomeCountyCode pattern so the existing mapping picks it up without special handling.

Nullable is right because existing children will have no school. The getter casts Items[...] to int?, so a missing or null value should come back as null, as the home county property probably already relies on. The database column still needs adding, and any screen that edits it needs a look. A test should round-trip a value and a null through the property and confirm the column name maps.